The generated managed wrappers in the DalbeZa namespace do not work as they stand. They call native entry points through a class name that does not resolve. The Dispose paths of the analytics statistics, asset and enumerator wrappers call a teardown step that does not exist. The enumerators over native collections cannot be stepped or reset. I want these wrappers to build and to iterate native records correctly. Disposing a wrapper should free only native memory it owns, and do it exactly once, so callers can enumerate and dispose without leaks or double frees.

Every native call in these wrappers goes through `NativeMethods`: `ohz`, `ohy`, `ojg`, `oil`, `delete` and `CLGetOSType`. The binding class the project links against is `Module1`, so each of those references has to point there. The same rename applies in the sibling wrapper files, for example `PreVerificationReportCanBeVerified` and `CBINVRECURBase_GetInactiveAccount`, and I still need to sweep the rest of the project for leftovers. The teardown order in the `BankCloudContext` path stays as it is. `oil` runs before the 32-byte block is freed, and only the owning class name changes.

`CBAnalyticsStatistics` and `CBAsset` have Dispose paths that call into `base.Dispose` inside `finally` blocks. The statistics enumerator's Dispose calls `__dtorphase1()`, but nothing defines that method. I'm writing it as a private method on each wrapper rather than putting a shared version on the base. The base probably doesn't know the concrete native type, and each class frees with its own `sizeof`: `CBAnalyticsStatistics`, `CBAsset`, or `NativeAnalyticsEnumerator` for the enumerator. I'm also passing the flag positionally in the `base.Dispose` calls instead of as `disposing:`. That keeps the calls independent of whatever the base's parameter is named, which I should confirm while I'm in there.

The freeing logic has to cope with being called twice, because Dispose(true) and the finalizer both end up here. So I copy `NativePtr` into a local and null the field before calling `Module1.delete`. Any second call then finds null and does nothing. For the value wrappers I also check `__ownsNativeInstance`. A wrapper built over a pointer it does not own must not free it, and that case matters for enumeration: each record is wrapped through `__CreateInstance` on a pointer the native enumerator hands back. The enumerator itself has no ownership flag, so its teardown only checks for null.

The enumerator declares `Current` but has no `MoveNext` or `Reset`, and `Current` has only a getter, so nothing can ever assign it. I'm giving `Current` a private setter so outside code still can't write it. `MoveNext` asks `CBAnalyticsStatisticsEnumerator_MoveNext` for the next native pointer and wraps it when it is non-null. When it is null, `Current` becomes null and the method returns false. `Reset` calls the native reset and clears `Current`, so a stale record isn't exposed before the next step. Both methods call `GC.KeepAlive(this)` so the finalizer can't free the native enumerator while a call is still using it. The `SubcontractorReturnEnumerator` and `ForeignSettingEnumerator` classes get the same shape. Their teardown methods are called `Release` and `ReleaseNative` because that is what their existing Dispose bodies already call.

Some edge cases need care. Calling `MoveNext` again after it has returned false depends on what the native side returns past the end; I expect null again, but I should check. Each call builds a fresh wrapper for `Current`, so reference identity between steps isn't guaranteed. The record wrappers created through `__CreateInstance` must not own their pointers, otherwise disposing one would free memory the native collection still holds. I still need to confirm what ownership the single-argument overload sets.

Tests should cover several things. Enumerating a native collection of known size should yield that many records and then return false with `Current` null. `Reset` should clear `Current` and restart from the beginning. Disposing a wrapper twice, or disposing it and then letting it finalize, should free the native block exactly once. Disposing a non-owning wrapper should leave its native memory untouched. Checking that the project compiles with every `NativeMethods` reference gone also matters.